Studio has no default window layout on a first start. It should open with Output and Error List tabbed in one window below the documents and Properties to the right, and Window > Reset Window Layout should put moved windows back. Existing tool-window behaviour must keep working.

This test checks that text written to the Output pane before its window was ever shown appears when the window is first shown, and that Clear All empties both the window and the pane. It relies on a fresh StudioHost start that never shows the Output window. Once a default layout is loaded from the Studio assembly, which the test host will also use, a first start probably creates and shows Output straight away. The test would then no longer cover the "never shown" path.

I don't want to turn off the default layout in the host, because the other tests should run against the real startup configuration. Instead I'll first close the window in its own StudioWindowRun step, using ServiceManager.Output.Window.Close(). That matches a real user who closed Output before Studio last exited. I'll also update the summary to say so. The Error List test needs the same step. The assertions stay the same: earlier lines still appear on first show, and Clear All still empties both.